The path-separator array is named `ch` in this class and in the config file class. Code such as `Replace(ch[0], ch[1])` and `Split(ch)` gives no hint that it converts between backslash and forward slash. The array should get a descriptive name everywhere it is used, so the path normalisation reads plainly. Behaviour must not change.

This class keeps a private static readonly array `ch` holding backslash then forward slash. When it builds the reference to a namespace object, it turns the `namespace` attribute into forward-slash form with `Replace(ch[0], ch[1])`, joins it to the `object` attribute with `ch[1]`, and then loads the file after turning the path back into backslash form. The config file class has its own public `ch` with the same order, and the RefCases form splits on `ConfigFile.ch[1]`. At every call site the name hides the purpose, so I am renaming both arrays to `separators`.

It is a rename only. The contents, the backslash-first order and every index stay as they are, so each `[0]` remains '\\' and each `[1]` remains '/'. The public field in the config file class needs all its users updated together: the browser options xpath, the directory and config-file existence checks, the `Split` on namespace names, and the RefCases call. Its doc comment names the field too and should follow. Any other reference to `ConfigFile.ch` will break the build, so I still need to search for stray uses. No new test is needed, but existing behaviour should stay pinned: a namespace like "config\namespaces\a" with object "b.xml" still loads "config\namespaces\a\b.xml".